The Track code has local names that are misspelled or tell the reader nothing. Examples are "machedObstacles", "dynamicSpwanedObstacle", the out parameter "aOstacles" and a dictionary called just "pp". The coin-line refraction swap also uses two temporaries, "tempValue" and "tempValueCurrent", which hide which value is saved and which one is swapped in. Please rename these so each name says what it holds. Where a temporary adds nothing, simplify it away. Behaviour must stay exactly the same, because this is purely for readability and easier maintenance.

The code does what it should. Its names are the problem. In SetPreinstValues the dictionary that counts how often each prefab appears is called pp. It is filled through AddToDic and TrackObjectSpawner.AddPrefabsToPreinst, and the loop over it then preinstantiates four times each count. I'll call it prefabCounts, since that is what it holds. In CreateCachedObstacles the list is called machedObstacles, which is clearly a typo for cachedObstacles, and the method and element type already use that word.

While building cached obstacles from a file, the local dynamicSpwanedObstacle holds a DynamicSpawningObstacle component. The spelling is wrong and the name is long. dynamicObstacle is enough, and the type name already says the rest. GetRandomPrefab(environmentType) and the skip when it returns null stay as they are.

The coin-line block needs more thought. When clc.OtherRefraction is not None, the code copies OtherRefraction into tempValue and the current coinLineRefraction into tempValueCurrent. It then assigns tempValue, calls GetPositions into cachedPositions, and restores tempValueCurrent. The first temporary is pointless, because OtherRefraction can be assigned directly. The second one is the saved original, so I'll name it ownRefraction. I need to keep the order intact: save the line's own refraction, set the other one, compute positions, restore. The restore must still happen, or the component is left with the wrong refraction afterward. Reading OtherRefraction directly instead of through a copy is equivalent even if GetPositions changes it, since the value is read once, before GetPositions runs. The else branch, which calls GetPositions with the line's own refraction, stays the same.

GetTrack's out parameter aOstacles becomes aObstacles, in line with CreateCachedObstacles(List<TextAsset> aObstacles). Renaming a parameter doesn't affect positional callers in C#. A caller using named arguments would break, though, so I should search the project for "aOstacles:" to be sure. Most likely callers just pass out var or out someList. The branches on trackIndex that pick start, middle or end, and the call to Reset before the end piece, are untouched.

I'm deliberately not touching anything public or serialized. Renaming fields like array, prefab, coinLineRefraction or cachedPositions would change what Unity serializes and would break saved data. For the same reason I won't rename methods like AddToDic, whose name isn't great either. Every rename here is a local variable or a parameter, so the blast radius stays inside the method bodies. The comments already describe the behaviour correctly, so they stay as they are.

Nothing observable should change, so a test would pin down equivalence. For an obstacle file containing a coin line with a non-None OtherRefraction, cachedPositions should equal what GetPositions returns under OtherRefraction. Afterwards coinLineRefraction should be back at its original value. A line whose OtherRefraction is None should cache its own positions. SetPreinstValues should still produce four times each prefab count, including prefabs added by a TrackObjectSpawner. A compile of the whole project would confirm that no caller referenced the old parameter name.